The test suite has no coverage for how links between control parameters show up in the linking windows. Users create links between level controls, rename them, change their priority and delete them. The all-links window and a control's own link references need to follow each of these changes. When the link that drives a control is deleted, the control should fall back to another of its links. A test should walk that whole path on a real configuration, so that the windows and the model cannot silently drift apart.

The existing tests in this class build a configuration with _configuration.New, add a RAD1 device under a rad port of the host device, and exercise panel and device-control view models. Nothing there touches linking. The LinkManager's CreateLink joins both participants and gives the link the name "Link n". It sets the priority to the current link count plus one and makes the link active on any participant that has none yet. DeleteLink removes the link, detaches it from its participants, and moves later links up in priority. If the link was active on a control parameter, that parameter switches to its first remaining link. AllLinksProperty_VM listens to the LinkManager's Links collection and sorts each link into a tab by type. Link_VM mirrors a link's name both ways and its priority from the link only, and deletes through VMLocator's configuration. That last dependency is why the test has to go through _configuration rather than a standalone LinkManager.

I want one scenario that crosses model and view-model boundaries. I will add three Level controls to the device's third-party control list and link volume to gain, then volume to trim. Volume then has two links, and only the first should be active. I'll check that through LinkReferencesProperty_VM built on volume, whose ActiveInLink flags should read true then false. Linking a control to itself must return null, because CanCreateLink should refuse it. The level tab of the all-links window should list both links in creation order.

For renaming, I'll rename through a LinkAction_VM rather than Link_VM. That shows a rename from one window reaches the model and then the all-links list through the PropertyObserver. For priority, setting second.Priority to 1 should raise LinkPriorityChanged on the references view model exactly once and update that entry's LinkPriority. I'm assuming, and need to confirm, that LinkReferencesProperty_VM forwards priority changes that way.

Deleting through the first Link_VM's DeleteLink command is the edge case that matters. After it, only the second link should be left in the manager, in the all-links list and in volume's references. Volume's ActiveLink should have moved to the second link rather than going null, and gain should have no links left. The new usings for the Linking view-model namespaces go at the top, and the test relies on LINQ Select, so I should check that System.Linq is already imported in this file.